When a map arrives from the server, its notes, lines and rooms are dropped and only tiles, walls and overlays show up. The position update should report the tile I have selected rather than my player record. Loaded maps must come back complete, with what sits on a tile drawn over it.

The handler that receives a map copies only `Map`, `Walls` and `Overlays` into `SessionData`, so the map's `Notes`, `Lines` and `Rooms` are silently lost on load. The fix is to copy those three as well, the same way. The position update handler sends `SessionData.Players.First(...)`, looked up by `_authenticateResponse.Id`. That throws if my own player is not yet in the list, and it sends a whole player when what matters is where I am. I'll send `State.Instance.SelectedTile` instead. The hub's `UpdatePosition` signature and any client handlers that read the payload still need a look, so that they expect a tile.

The drawing side changes along with this. The sprite batch moves to deferred order so that call order sets the layering, and intersection overlays are no longer drawn twice. A test should place a tile, then an overlay on the same cell, and assert that the cell's centre pixel changes. Restored notes, lines and rooms after a load are worth pinning down too.